The logging levels in the Landix log enumeration were reorganised. The code that generates the return and writes the unload ("descarga") file still uses the old level names, COMPLETO and RESUMIDO, so it no longer fits the new scheme and probably no longer builds against the library. Every log call in this flow should use the new levels. Step-by-step trace messages should only be recorded when detailed logging is on. Error and "nothing to unload" messages should still be recorded at the everyday usage level, so support keeps seeing failures without turning on verbose logging.

Right now this file writes every log entry through MDN_GlobalVars.EscreveLogGeral and passes a level from Ldx_Log.EN_NiveisLog. The entries fall into two groups. Progress notes use COMPLETO: "Tentará gerar o retorno", "Tentará gravar o arquivo de descarga", the commit, closing the connection, opening the connection, "Conexao iniciada com sucesso", and the check that the LMMS input file is not empty. Error text in msgErro, including the message that the unload holds no information and the file was removed, uses RESUMIDO.

The enumeration now seems to work in different terms. Elsewhere in the project the GPS control code is moving from INFORMATIVOS to DINAMICA_DE_USO. The backup routine is moving Normal to DINAMICA_DE_USO and Intensificado to DETALHADO. So the old names are probably gone or deprecated, and every caller has to pick one of the new levels. This file is one of those callers. It does nothing else wrong. The only trouble is that its level names are out of date.

I am keeping the intent of each call rather than using one level for everything. COMPLETO was the verbose "log everything" level, so those progress notes go to DETALHADO. That is the same place the backup routine sends its step-by-step "[MONITORA_ARQ_DESCARGA]" traces. RESUMIDO was the terse level that is meant to be recorded even under light logging, so the error messages go to DINAMICA_DE_USO. That is where the other files now put what an operator needs to see during normal use. If I pushed errors to DETALHADO, failures in return generation, in the commit or in closing the connection would disappear from the logs of every device not set to verbose. That is exactly when support needs them. I also considered keeping the old names as aliases inside the log class, which would avoid touching this file. I am not doing that: it would leave two vocabularies meaning the same thing, and the rest of the project is already moving to the new names.

There are some cases to watch. The empty or unidentifiable descarga file is not a crash, but the user is told the file was removed. That is usage information, so it belongs with the other msgErro entries at DINAMICA_DE_USO, not with the trace notes. The check "Vai verificar se o arquivo de input do LMMS não está vazio" is a trace step and goes to DETALHADO. I should also confirm there is no call in this file still using COMPLETO, RESUMIDO, Normal, Intensificado or INFORMATIVOS. Any one left over would keep the file from compiling. It could also log at a level that no longer means what it did.

The message texts stay exactly as they are. The places where these calls sit stay the same, and so do the commit and connection logic around them. Only the level argument changes. This file does not call SetaNivelLogDesejado, unlike the GPS code, so I add nothing like that here. Other callers of the old enum names across the project still need a look, but they are separate from this file.

A test should pin down the filtering result. With the desired level set to DINAMICA_DE_USO, running the return generation with an empty descarga file should record the "Não existem informações na descarga" message. It should not record the DETALHADO trace lines such as "Vai iniciar a conexão com o banco de dados". With the desired level at DETALHADO, both kinds should appear. A forced failure when closing the connection or committing should produce its msgErro entry at the usage level. That confirms errors were not demoted to verbose-only.